The IrDA transmit protocol code relies on coincidences and magic numbers. The port settings pass the command constant where the length index belongs, and record decoding uses a literal 6. These work only because the values happen to match. They should name what they mean, so the code stays correct if the frame layout changes.

Right now GetTransmitPortSettings passes IrdaCommand into the length-index slot of TransmitPortSettings. A comment says this works because IrdaCommand (2) equals IrdaPayLoadLengthIndex. That is the wrong constant holding the right value by accident. The decode path strips the frame with irdaRecord.Count - 6, a bare literal for the four leading bytes plus two CRC bytes. I'll pass IrdaPayLoadLengthIndex directly and drop the apologetic comment, since a comment can't keep two constants in step. I'll also replace the 6 with a named frame-length constant, IrdaProtocolFrameLength, declared next to the other Irda constants with value 6. Deriving that value inline at the call site would bury the frame layout in arithmetic.

Behaviour should not change: the length index stays 2 and the strip count stays 6, so a 10-byte record still yields 4 payload bytes. The UART decoder has the same kind of literal CRC offsets (5 and 6), and I'll switch those to UartCrcIndex in the same pass. That constant probably needs checking or declaring. A test should pin the decoded payload length for a known record and the length index reported by the port settings.